The application and its tests refer to the list-view control library under the namespace Paravit. That name does not match the namespace the ObjectListView library really exposes, BrightIdeasSoftware. As a result the forms, their designer files and the test projects cannot resolve FastObjectListView, OLVColumn, OLVListItem and ObjectListView against the real package. Every reference to the list-view types should point at the library's real namespace so the solution builds and the designer can load the message list and export options forms. Behaviour, columns and checkbox handling should stay as they are today.

This designer file declares messageListView as a Paravit.FastObjectListView, and fromColumn, subjectColumn and dateColumn as Paravit.OLVColumn. InitializeComponent constructs them from the same namespace, and the typed array passed to AllColumns.AddRange is built the same way. The types live in BrightIdeasSoftware. Paravit is an unclear name that probably does not resolve to anything the project references, so the fix is to qualify every occurrence with BrightIdeasSoftware. I keep the fully qualified style because designer files always write full names and the designer regenerates this one. Adding a using directive and shortening the names would be undone on the next edit.

Nothing else in the file should move. Columns.AddRange still takes the ColumnHeader array, and CheckBoxes and Dock stay as they are, so the layout and checkbox behaviour remain identical. The same rename has to happen everywhere else Paravit appears. The export options form's designer creates ExportOptionsList, nameColumn and sizeColumn. Its code-behind uses OLVListItem and ObjectListView.EnumerableToArray in the item-checked and selection-changed handlers. Form1 and several test files carry a using Paravit directive. I also need to check the project files and any package or assembly reference, so the library is actually referenced under the name the code now uses. If one reference is missed, the build still fails, and a grep for Paravit across the solution should come back empty.

For tests, the existing test projects already exercise these forms, so compiling them against the real library is the main check. It is worth confirming that the single-selection logic in the export list still works: checking one row unchecks the rest. It is also worth confirming that the message list still shows its three columns with checkboxes.